Notification setup casts values that already have the right type. It casts the results of DictionaryConvert.dictionaryValue to Dictionary<string,object>, and the same habit runs across the codebase. These casts add noise, hide the real return types and make readers doubt them. The code should read cleanly with behaviour unchanged.

In the notification handler, the loader reads event.json and deserializes it to a Dictionary<string,object>. It then pulls "config", and "1" inside it, through DictionaryConvert.dictionaryValue. Each result is wrapped in an explicit (Dictionary<string, object>) cast. Other call sites chain dictionaryValue directly onto a result and assign it to a Dictionary<string,object> without a cast. That suggests the helper already returns that type, so the cast here is an identity conversion. Removing it should change neither behaviour nor null handling: a missing key comes back the same as before and still reaches boolValue on allEvent.

I'm doing this as one sweep rather than file by file. The same redundant casts sit beside toDictionary, listValue, GetUserId, and typed null defaults passed to objectValue and toDictionary. For the typed nulls I still need to check that the overloads resolve to the same method once the cast is gone. A compile is the main check, and event loading should behave as before.